The download queue stalls or misbehaves in two situations. First, if a completion callback throws, for example on a released COM object, that worker ends, and items queued afterwards on the same domain may never download. Second, removing an item can corrupt the queue: removing one that is already running can make its completion fail, and removing one that is missing or after the current position still shifts the queue's internal positions, so items get skipped or run twice. The queue should keep working through both cases.

When a worker's callback throws, the catch block logs the error. It then swallows exceptions whose message mentions RCW and rethrows the rest, but either way that worker ends. Nothing in the catch lowers `_aliveCount`, so the domain still counts a thread that is gone. My inference is that spawning new workers checks that count against the domain's maximum, so after a few failing callbacks the domain looks full and its queue stops. The catch should decrement `_aliveCount` under `lock (this)`, the same lock the count is already handled under.

Removal has two problems. On completion, the finished key is looked up only in the range before `_pointer`, and the code assumes it is found. If `RemoveItem` took it out while it ran, `IndexOf` returns -1 and `RemoveAt(-1)` throws inside the worker. I want to guard on `index >= 0` and leave `_pointer` and `_firstMP4` alone in that case. `RemoveItem` itself calls `Remove` by value and then lowers `_pointer` whenever it is positive and `_firstMP4` whenever it is non-negative and the list is non-empty, whatever the key's position and even if the key was missing. I could clamp those decrements more tightly, but the right rule is positional. I look up the index first, return if it is absent, remove by index, and lower `_pointer` only if `index < _pointer` and `_firstMP4` only if `index < _firstMP4`. A waiting item after the pointer then leaves the pointer where it is.

A test should make several callbacks throw an `InvalidComObjectException` with an RCW message and check that each later item still downloads. It should then limit the domain to one request using `DomainDefaultMaxRequest`, hold downloads at the server, remove a waiting item while another runs, then remove a running item, and assert that each remaining item runs exactly once.